The toolbar has several problems. Pressing Return in the search box opens the Find dialog twice. It should instead search the current sheet and move to the next match on each press, starting over when the text changes or the box loses focus. The "Current Column" box next to it should limit that search to the current column.

The Bold and Italic style buttons change colour but never change the cell font. The Print button does nothing. Checking a formula can use values left over from an earlier run.

On systems where the menu strip is taller than usual, it covers part of the tool panel.

Right now the constructor makes `searchbox` and `col_search` as local variables, so only the closures inside the constructor can use them. Two separate KeyDown delegates are attached to `searchbox`. One checks `Keys.Return` and the other checks KeyValue 13, and both call `showFindFrame()`, so a single Return opens the Find frame twice. The locals `findpos` and `keyword` are declared just for the `Leave` closure. The search box therefore never searches by itself. I'll make both controls fields and delete both Return handlers. In their place go one named KeyDown handler and one TextChanged handler. The KeyDown handler searches the current sheet, or only the current column when `col_search` is ticked, and steps through the matches. The TextChanged handler resets the position. Named handlers on the class fit better than more inline delegates, because they need the controls and `findpos`/`keyword` as members, not as captured locals. The find dialog's own logic already treats `findpos` of -1 as "first match after the current cell, wrapping", the same way the toolbar box steps, so the two stay consistent. The existing `Leave` closure goes on setting `findpos = -1`. It will now write the field, which I need to declare.

The toggle handler `sbuttons`, shared by `b_bold` and the other style buttons, flips the button between LightGray and White but never applies anything. I'll have it call `fontsetter(sender, e)` right after the toggle, so the font is built from the new button state. I still need to check that `fontsetter` reads those BackColors and not some other flag.

The formula-check button calls `execute(formulabox.Text, -1, false)` against whatever `sheetdata` already holds. So a check can report results from an earlier evaluation. I'll give it a fresh `Hashtable` first. I should confirm nothing else relies on `sheetdata` surviving a check. `b_print` has no Click handler at all, so I'll wire it to `showPrintFrame()`. The tool panel is placed at y 24 and added after the menu. A `BringToFront()` call keeps it visible on top when the menu strip is taller.

Tests should cover these cases. Return twice on a keyword with two matches lands on the second match, and a third press wraps to the first. Editing the text, or leaving the box, restarts from the current cell. Ticking Current Column skips matches in other columns. One Return opens no dialog. Bold toggles the font of the selected cells. Print opens the print frame. Checking a formula after a run does not reuse old values.